The chapter play-through tests each carry their own copies of the same scaffolding. Each has a way to put a UI part with a component under a parent, a way to bind a button to a method, a way to slip a built prefab into MissionManager's private preload by reflection, the start button's path, the start camera, and a tap on a bag item. These copies take their arguments in different orders and behave a little differently. Chapter 0's builder and the late-chapter tests should use one shared set of helpers, so that a fix to one helper reaches every chapter and tests stop drifting apart.

ChapterPlay builds Chapter 0 and the other chapters' prefabs with its own helpers. Its Add<T> takes the parent component first and then the name, and it passes T along with any other types to Scene.Ui. Button makes an Image-and-Button object and adds a persistent listener. Prefab reads MissionManager's non-public m_MissionPrefabDic by reflection and writes the mission into it under a lock. Camera builds a "Main Camera" with four CameraFilterPack filters and CameraFx. StartButton is a long hard-coded path. Pick and TakeBadge tap the bag and the badge window. LateChapter has a near-copy of most of this: its own Panels constant, its own Preloaded reflection, Add, Bind and Part. The shared Chapter class already has Add<T>(name, Transform, more), a Prefabs preload handle and Select. So one job exists in three places, each with a slightly different signature.

I want Chapter to be the single home and the other two classes to call into it. The main friction is Add. Chapter's version takes a Transform, while ChapterPlay passes mission components such as m, e, code and bedroom. I could add an overload. It is simpler to widen the parameter to Component, because Transform is itself a Component, and to call Scene.Ui with parent?.transform. Chapter4Tests, which passes a Transform, then keeps working unchanged. I also take the name-first order, since Chapter and its existing callers already use it. Every ChapterPlay call site flips its first two arguments. Images does the same inside its lambda.

There is one difference in behaviour to check. ChapterPlay.Add put T itself into the type list given to Scene.Ui. Chapter.Add passes only the extra types and then does GetComponent<T>() ?? AddComponent<T>(). The result should be the same object with the same components. A case like Add<Image>(..., typeof(Button)) still ends up with both, whichever one comes first. The null-conditional on parent means a null parent now reaches Scene.Ui as null instead of throwing. That is probably fine, but I will keep it in mind.

The preload write should move into one shared helper that locks the same dictionary Chapter already uses for removal. Then ChapterPlay.Prefab and LateChapter's start loop both register through it, and both files can drop System.Reflection. Teardown already removes built prefabs from that dictionary and destroys them. I want that removal to be callable by itself, so a test that builds prefabs without a full restart can still clean up. Chapter should also own the start button path, built from a shared Panels prefix, because both ChapterPlay and LateChapter click it. LateChapter's local log callback for catching exceptions belongs in Chapter too.

Some call sites leave with the removed helpers, and they need attention. Callers of ChapterPlay.Camera move to Chapter's camera, whose summary mentions CameraFx only. I need to check whether any chapter depends on the four filter components and, if so, make sure the shared one still adds them. Callers of Pick move to Chapter.Select. I will make Select assert that the item is in the bag, with the item name as the message, as Pick did, rather than dereference a possibly missing slot. Callers of TakeBadge and of LateChapter's Add, Bind and Part still need a look so that they point at the shared versions.

The tests to pin this down are the existing chapter play-throughs. They should build and pass unchanged through the new paths, with prefabs registered and then dropped so that later tests see a clean preload. A small direct test is also worthwhile. It should confirm that Add called with a non-Transform component parent puts the object under that component's transform with T present. It should also confirm that Select on an item missing from the bag fails with that item's name.